The background posting code has two gaps. Sometimes getting the request stream fails, through a network error or a cancelled request. When that happens the exception escapes the async callback, and in the counted path the in-flight post counter never goes back down. A post that fails then looks permanently pending. Also, when a response comes back with an error status, the response attached to the WebException is never closed, so connections can pile up. Failed posts should be counted as finished and should release their resources.

Both posting paths use the same pattern. They call BeginGetRequestStream, and in its callback they call EndGetRequestStream, write the body, then call BeginGetResponse. In the first path the only try/catch is inside the response callback, and that is where postsInFlight gets decremented in a finally block. If EndGetRequestStream throws, or writing through the StreamWriter throws, control never reaches BeginGetResponse. The exception is thrown on a thread-pool callback and postsInFlight stays incremented for good. Anything that waits on that counter to drain will wait forever. The second path already has a try, but it opens after EndGetRequestStream and WriteStringToStream, so the same failures escape it.

For the first path I will wrap everything in the outer callback in a try. The catch decrements postsInFlight, because no response callback will ever run for that post. There is no chance of a double decrement. That catch only runs if BeginGetResponse was never reached or threw before it scheduled anything, and the existing finally handles the normal case. For the second path, moving the stream acquisition and the write inside the existing try is enough. Its catch is already there. In both response callbacks the empty catch should close the response, if there is one, on a WebException. An error status such as 4xx or 5xx still carries a live response, and leaving it open ties up the connection.

A test should make EndGetRequestStream fail, for example with an unreachable endpoint, and check that the in-flight count returns to zero. Another test should make the server answer with an error status, repeat it several times, and check that later posts still complete.